In the antigen transfer form, the total antigen shown after the transfer penalty does not agree with the list item for the chosen target. The distance is taken from the user's map position instead of the source tower. The total also does not refresh when a different target is selected. Players should see a consistent, current figure.

The total is computed in the handler that runs when the slider value changes, probably `SliderValueChanged`. It gets the range from `UnitWrapperReadOnly.GetDistance(user.MapPos, dest.GameData.MapPos)`, and a comment there admits that this differs from the list item, which measures from the source tower. The fix is to measure from the same point the penalty is really about: the source location, `CurrentState.LocationRef.Get(user).GameData.MapPos`. The same lookup already supplies `sourceTowerLevel`, so I could reuse one variable, but keeping the call inline is fine.

The second problem is in the selection method. It sets `_selected`, flags it selected and updates `TargetName`, but it never recomputes `TotalAntigen`. The figure stays tied to the old target until the slider moves, so I call the slider handler at the end of selection.

A test should select two targets at different distances from the source tower. It should then check that `TotalAntigen` matches the list item's penalty right after each selection, without touching the slider.